The condensed JSON output for typed messages does not produce an array for a dynamic array value. Its elements are written one after another straight into whatever container encloses them, so a payload holding two uint8 values does not come out as a list. This gives malformed or misleading JSON for consumers. A dynamic array should serialize as a proper JSON array of its elements.

In ESeriesTypedMessageCondensedJsonVisitor, the ESeriesDynamicArray case loops over dynamicArray.Value and calls VisitInternal on each element. It writes no array brackets, and the comment says so on purpose: each element goes straight into the enclosing container. When the container is an object and a property name such as "payload" has just been written, the first element takes that slot. The rest land as bare values inside the object, which is invalid JSON, and the Newtonsoft writer probably throws on them. Flattening the elements, or giving each one its own property name, would not fix the shape. What a dynamic array means is a list, so the right output is a JSON array.

My fix is to put WriteStartArray before the loop and WriteEndArray after it, and keep the per-element VisitInternal calls as they are. With that, an empty array comes out as [], and nested dynamic arrays come out as nested arrays. Any consumer that relied on the flattened form still needs a look. The test wraps the visit in an outer object on a JsonTextWriter, visits a two-element uint8 array, and asserts the exact text {"payload":[1,2]}. That pins down both the brackets and the property name the visitor probably writes for the top-level value.